DynamicResource has two problems. First, it accepts a resource ID made only of blank spaces, although its error message says white space is refused. Second, only the Add path and GetLocalizedLanguages lock the item dictionary. The indexer, the current-language value lookup and the token lookup read it with no lock, so a concurrent Add can break them. The current-language lookup also reads LocalizationManager.CurrentLanguage twice. If the language changes between those two reads, it can return another language's value or throw. Blank IDs should be refused, and every reader should see a consistent dictionary and a single language.

The constructor uses string.IsNullOrEmpty on resourceID, so an ID like "   " gets through, even though the exception text says otherwise. The fix is to match the message by switching to IsNullOrWhiteSpace. The same mismatch probably exists in the resource and attribute constructors elsewhere, and those need the same correction so the rule is uniform. On the concurrency side, the comment in the add method already states the problem: the lock on DynamicResourceItems covers check, write and publish, and GetLocalizedLanguages, while "the other readers below take no lock." Those readers do ContainsKey followed by the indexer. A write landing in between can leave the dictionary mid-resize or make the second lookup fail.

I will have each reader take the same lock on DynamicResourceItems around both its check and its read. Using the dictionary itself as the monitor matches what the writer already does, so no new lock object is needed. I could switch to TryGetValue on a concurrent collection, but that would change the field's type and the writer's locked check-write-publish sequence. Keeping one lock is the smaller change. In the current-language getter I will read LocalizationManager.CurrentLanguage once into a local before locking and use that value for both the check and the read. Doing the read outside the lock avoids holding the resource lock while touching manager state, which helps lock ordering. The indexer's null-language guard stays inside the locked check. The token builder keeps creating the token outside the lock and only fills in its Value under it. The comment in the add method has to be rewritten so it says the readers share the lock.

Tests should check that a whitespace-only ID throws ArgumentException. They should also run Add on one thread while the indexer and the token and value lookups run on other threads, and confirm that none of them throws and every returned value belongs to the language that was requested.